The timers page needs three fixes. Deleting a timer asks only "Таймер будет удален из списка." It does not say which timer is meant, or that the timer may be running right now. It should name the timer and warn when it is running. Saving a timer can fail with an InvalidOperationException, which the save path does not handle the way it handles file and argument errors. That error should be reported and shown as the usual "Не удалось сохранить таймер" warning. Finally, running timers should be listed apart from stopped ones, soonest to end first, so the list stays readable.

Today DeleteTimer shows a plain OK/Cancel MessageBox with fixed text. It never looks up the timer behind the menu item's Guid tag, so the prompt is the same for every timer and gives no hint that a running countdown is about to be thrown away. The save handler filters its catch to IOException, UnauthorizedAccessException and ArgumentException. An InvalidOperationException from _timers.Create or the update path therefore gets past the filter, and the user never sees the friendly warning. Delete already catches InvalidOperationException, so save is the odd one out.

For delete, I first find the timer in _timers.Timers by id and return quietly if it is gone. That can happen if it finished or was removed between opening the menu and clicking. I then open a small owned dialog that gets the timer's name and whether EndsAtUtc is set, and I go on only when ShowDialog returns true. A MessageBox with a formatted string could carry the name, but I want a dialog in the app's own style that can word the running case differently. For save, I add InvalidOperationException to the existing when-filter so it goes through ErrorReportService.Report("view-timers", ...) and the same warning box as the other save errors.

For the rows, RefreshRows clears _runningRows and _savedRows and enables TimerBody only when _timers is present. It fills the two lists only when both _timers and _soundLibrary exist. Running timers are those with EndsAtUtc set, ordered by EndsAtUtc. Stopped ones keep the service's order. Each row takes its sound text from _soundLibrary.DisplayName, which I expect to return "Звук недоступен" for a missing sound, though that still needs a check. RunningSection collapses when nothing is running, and NoSavedTimers shows when the saved list is empty. The method is also reached through Dispatcher.BeginInvoke from off-thread changes.

Tests should pin down a few things. Cancelling the dialog keeps the timer. Deleting an id that is already gone does nothing. Running timers appear in end-time order. An InvalidOperationException during save produces the warning instead of escaping the handler.